Three gaps in combat need fixing and covering. Once more battles have been fought than the explore screen has battle slots, a character shown for the first time finds no free slot, so a skill in that battle fails. Usable items carry no combat effects, so using one in battle does nothing. There is no Medical Tent skill to summon a tent. Characters should get a slot in every battle, items should heal or damage as their effects say and be used up, and the tent skill should work.

Today `Character.GetBattleSlot` reuses the slot already holding the character. Failing that, it takes the first slot whose character is null. Slots are never released, so after `battleSlots.Length` distinct characters have appeared, `First` finds nothing and throws. I will let a slot be taken when it is empty or when its occupant is in neither `battleHeroes` nor `battleEnemies` of the active event's battle. A slot still in use in the current battle is never stolen. Clearing slots when a battle ends would also work, but it ties correctness to every place a battle can end. Reclaiming at lookup keeps the fix in one spot. The test runs one more battle than there are slots, each against a new enemy, and checks that bash lands and that the slot holds that enemy.

`ItemData` leaves `itemEffects` empty, so `UseItemInBattle` has nothing to apply. No file names an item's effects, so I will give usable items placeholder effects by family (`id / 10 % 4`), growing with tier: heal an ally, damage an enemy, buff an ally, buff the party. `ItemUseScope` needs a `battle` value beside `party`. The test heals with 1000 and expects exactly 50 plus baseEffect×100. It damages with 1010 and asserts a range of ±7.5% of the percent, since damage probably varies. It also checks that the inventory is empty after both uses.

Skill 110 is missing from `SkillData`, so I am adding it with a `summonMedical` effect, and Turret (121) alongside it. The test gives the hero skill 110 at level 3, equips it and uses it. It then checks that exactly one `MedicalTent` sits in `combatHelpers`, at level 3, owned by the hero. Whether the summon handler copies level and owner that way still needs a look.